The startup code gets its application name and message texts through an unclear accessor, StringTable.aVr1nVHDhWo7Kl0B8t.bi. Other parts of the project use a different unclear name for the same lookup. Every caller should use one readable, consistent way to fetch strings by number, so that code is easier to read and maintain. The same strings must still appear.

In the startup entry point, the mutex name and three message-box texts come from StringTable.aVr1nVHDhWo7Kl0B8t.bi with the indices 2228, 2312, 2394 and 2484. That chained member name says nothing about what it does. Other files reach what is probably the same table through StringLookup.StringTable.ETISmH2hG. Having two unclear spellings for a single lookup is the real problem. I'm moving every caller to StringTable.GetString(int) in the StringLookup namespace. Here, a using StringLookup directive lets the short StringTable name keep working. I'm renaming rather than wrapping the old members, because a wrapper would leave the unclear names in place. I'll check that no other StringTable type in the usings this file already has makes the short name ambiguous.

The indices must stay exactly as they are. The mutex name from 2228 decides single-instance detection, so a different string would let two copies of the program run at once. The DatabaseSetup, DatabaseSetup2 and FileExport callers are also being moved to GetString, and any other reference to the old accessors has to be found. A test should check that GetString returns the same text as the old accessor for these indices. It should also check that a second launch still shows the warning built from 2394 and 2484.